Test cleanup in CompanyTemplateTests should work on any SQL Server test instance. When the A_TelvaBex catalog database does not exist, cleanup should skip removing the COMPANY row and still drop the per-test database. Otherwise a failed cleanup leaves stray databases behind.

During teardown, the test restores the saved Session values. It then opens a connection to master and runs one batch. That batch deletes the test's row from A_TelvaBex.dbo.COMPANY, guarded by OBJECT_ID on the three-part table name, and then drops the database named by @Name if DB_ID finds it. The guard is meant for instances where A_TelvaBex is missing. But the DELETE names a table in a database that may not exist, and SQL Server probably still has to resolve that database when it compiles the statement. If so, the guard does not protect the batch. The error throws from ExecuteNonQuery, the DROP DATABASE never runs, and the test database is left behind.

I will make the guard check that the A_TelvaBex database exists, using DB_ID. I am assuming COMPANY is there whenever that database is. The parameterized name, the rest of the batch and the order of the statements stay the same. A test should run the teardown against a server without A_TelvaBex and confirm it does not throw and the test database is gone. It should also run where A_TelvaBex exists and confirm the matching COMPANY row is removed.